The scenes built for the in-process tests still don't match how the game is set up in the editor, so several screens and battle behaviours act wrongly there. Price and time labels on the crate-details, mutation-details and revive screens don't sit under their buttons or panels. The wave-over serum buttons have no serum assigned. One Escape press can close several stacked screens at once. Enemies lack a sprite renderer. Fireballs and explosions have the wrong reach, and enemy missiles don't vanish when a beast's weapon hits them. The built world should behave like the real game so the serum, save and screen tests pass.

The scene builder takes all of its editor-only knowledge from SceneData: which UI fields belong under which parent object, how a field's value is set in the Inspector, which components each prefab gets, and the colliders and weapon settings that Configure applies. Each gap there shows up as a difference between the test world and the real game, so I am adding the missing data here rather than adding special cases inside the builder.

For hierarchy, FieldParents maps "Type.field" to the parent field's name. The crate-details price and unlock-time texts belong under btnBuyCrate, btnUnlockNow and btnStartUnlocking. The mutation-details texts and the beast head image belong under panelNotEquippable, panelRequiresBeast and panelPromo. The revive texts belong under their three buttons. Without these entries, hiding a button or panel leaves its label showing. ConfigureField already reads a play button's difficulty from its field name. I'm doing the same for EpicButtonSerum: I pick the first Serum.SerumId whose name appears in the field name. That is why btnSerumHealth ends up as Heal, because "Heal" is a substring of "Health". The new serum tests rely on this: they tap btnSerumStrength and btnSerumHealth and check "Buy Strength Serum" and "Use Health Serum". One edge case is a field name that contains two ids, since First would return whichever comes first in the enum. I should check the serum field names against the enum, and I should make sure every EpicButtonSerum field matches some id, or First will throw.

Escape handling depends on Unity's script execution order. Each screen closes itself in Update, so if a screen opened on top runs before the one under it, a single Escape closes both. I'm adding a rank table: BeastsUIManager at -2, MutationsUIManager at -1, ShopUIManager at 1, CrateDetailsUIManager at 2, ConfirmUIManager at 3, and everything else at 0. ExecutionRank exposes it by type. The engine or builder that orders component updates still has to call this, and that wiring happens outside this file. A per-class attribute would also work, but it would mean changing game sources. The table keeps all of this as builder data.

For battle, the Enemy prefab needs a SpriteRenderer next to its Animator, probably because enemy code looks one up. Today every BeastWeapon gets Weapon_Radius 2 and its loader sits Weapon_Distance 3 below the beast. A fireball is different: it leaves from the mouth 1 unit out with a 0.75 radius, so it hits what is in its lane and not scientists further away. So Configure will choose the radius by the BeastWeaponFireball type and the loader offset by weaponType. The Explosion enemy weapon should stay in place (moveSpeed 0), last 0.5 seconds, and reach 3 units so a blast at attack range touches the beast. That line assumes a CircleCollider2D, so I need to confirm the Explosion prefab gets one from its rule. Otherwise hitBox is null there.

Projectile, StraightMissile and TrackingMissile get destroyOnWeaponCollide, matching the existing reflectOnWeaponCollide for ReflectMissile. This way a beast weapon can stop them.

For tests, the serum cases should pin that each button buys or uses the right serum and that the per-wave limits hold. Escape tests should check that one press on a confirm dialog over the shop closes only the dialog. Battle tests should check that a fireball misses a distant target, an explosion damages a beast within 3 units and disappears, and a projectile is destroyed when a weapon hits it. A check that hiding btnBuyCrate also hides its price text would cover the hierarchy entries.